In the guild settings, each switch of the limit type to Level makes the level slider play one more drag sound and run one more label update per value change. The range label should still refresh on every switch, but each slider change should trigger its sound and update only once.

InitLevelLimitSlider does two jobs. It writes the "min~max" label from levelLimitSlider.LeftValue and RightValue, and it calls AddListener on leftSlider.onValueChanged, and probably on the right slider as well. The limit-type handler calls it every time limitType becomes LimitType.Level, so the listeners pile up. After the user toggles to Level several times, one drag fires several identical callbacks. The existing comment there already admits this.

I'll keep the label refresh on every call, since the label has to match the current values whenever Level is selected. After the refresh I check a new bool field. If it is already set, I return early. Otherwise I set it and register the listeners. I could move the AddListener calls into Awake, but the slider setup may rely on state that exists only at that point, so a guard is the smaller change. Clearing listeners with RemoveAllListeners could drop handlers that other code adds. The comment at the call site needs to describe the new behaviour. A test should toggle to Level twice, move a handle, and check that exactly one sound plays and the label shows the new range.